The simulated standard LCD moves its display window the wrong way on display-shift commands: "shift display left" scrolls the text right, and "shift right" scrolls it left. Programs that scroll text therefore look wrong. Both directions should behave like a real HD44780-style controller, and a test should guard this.

In the LCD's cursor/display shift handling, the branch for estdb[2] == false (R/L bit clear, shift left) decrements desp and wraps below 0 to 39. The other branch (shift right) increments desp and wraps above 39 to 0. The display offset is probably read as "text starts desp places left," so left and right are swapped. The fix is to swap the two bodies: left now increments desp with wrap to 0, and right decrements with wrap to 39. Both wrap bounds stay the same.

To pin this down, I'm extending the existing HELLO LCD test. After writing the message, it clears RS on p2.0 and strobes 0x18 twice (two left shifts), then strobes 0x1C once (one right shift). It then falls into the existing status read. The test should expect desp == 1. With the old code, desp would wrap to 39 and come back up to 39, so this catches the swap, though with the fixed code desp only goes 0, 1, 2, 1 and never wraps. The DDRAM text and the ram[0x30] result stay as they are.